The method that reads a task scan and fills in missing vulnerability counts copies its `pTaskScan` parameter into a local `theScan`, then works on and returns that local. The extra variable only adds noise. The same redundant pattern is being cleaned up across the data-access layer. I want this method to work directly on the parameter and return it. The -1 check, the recalculation, the write-back and the returned object must all behave exactly as they do now.

Right now the method assigns `pTaskScan` to a local `TaskScan theScan` and uses only that local from then on. It checks whether any of the six counters in `Vulnerability` (High, Medium, Low, Information, RiskLevel, QuantityLevel) equals -1. If one does, it replaces `Vulnerability` with the result of `DAL_Utilities.CalculateVulnerability(ResultId)` and computes the top five queries. It writes both back through `UpdateVulnerabilities` and `SaveTopQueries`, then returns the local. The copy only duplicates a reference, so `theScan` and `pTaskScan` are the same object. The alias exists for no clear reason and makes a reader wonder whether a copy was meant.

I plan to drop the local and use `pTaskScan` everywhere in its place: in the six comparisons, in the reassignment of `Vulnerability`, in the calls that take `ResultId` and `Id`, and in the return. I won't build a defensive clone. The method already changes the caller's object today, because `Vulnerability` is set through the alias, and the comments describe this read-and-update behaviour as intended. Keeping the mutation visible on the parameter states that honestly. The comments about the open reader and the separate connections stay as they are.

The edge cases are the same as before: a single -1 still triggers the full recalculation, and when none is -1 nothing is written. Tests should check two things. When any counter is -1, the returned instance is the same object passed in, and its `Vulnerability` is recalculated and saved. When no counter is -1, the object comes back unchanged and nothing is saved.